Several game-master tests open the F1 test panel, switch to its second page and then fill in a row there. The F1-then-second-page steps are copied into every test. The sword-sale test in another class keeps its own copy of the panel path and its own way of pressing F1. The row that holds both the 金币 and 刷物品 entries is named as if it held only money. I want one shared way to reach page two and that row, so a change to the panel touches one place, and a name for the row that matches what it holds.

Right now each test that needs the game-master rows calls PressF1(s) and then clicks Panel + "btn2". The level test does this, the gold test does it twice, and the marriage-level test does it again. In SameNameRowsJobTests the same work is done by hand: Input.PressKey(KeyCode.F1), a RunUntil on IsOpen for E_UIWindow_F1_TestCode, then a click on btn2. That class also has its own private Panel constant and spells out "Panel2/list2_2/" three times. If the panel layout or the page button changes, these copies can drift apart. The existing PressF1 helper probably does the same press-and-wait as the hand-written copy, but that still needs a check.

I'll pull the two steps into one static helper in this class that calls PressF1 and then clicks btn2. I'll make it internal so the other test class can call it. I'll do the same for the row path. MoneyRow is a poor name, because list2_2 also carries 刷物品, which the sword test uses to spawn items. So it becomes GoodsRow, and internal. I'm keeping these in this class rather than starting a new shared fixture. This class already owns Panel, LevelRow and PressF1, so the F1 panel knowledge stays in one place. GoodsRow is built from Panel at compile time, so Panel can stay as it is. SameNameRowsJobTests can then drop its own Panel constant and address the row through TestPanelJobTests.

One detail in the marriage test: the localized hint text for STR_DUIFANGDENGJIBUZU478 is read into a local before the chat and click steps, then checked later. I'll do the TMLocalization.Get lookup inside the Exists predicate instead, right where it is compared. That keeps the lookup next to its only use and saves a local that sits unused across the chat steps. The assertion itself is unchanged.

Edge cases to watch. The gold test calls the helper twice in a row, after the panel may have closed on the first submit. So the helper has to work from a closed panel each time, just as the repeated PressF1 calls did before. The sword test used to wait explicitly for the panel to be open before clicking btn2. Once it goes through PressF1, it relies on that helper to wait the same way, and that still needs a look. The 金币[2] index and the Input[2] field on 刷物品 depend on how rows with the same name are resolved. Those paths must stay exactly as they were, with only the prefix constant changing.

No new test is needed, since nothing the game does changes. The existing tests pin the refactor down: the level row must still bring the role to level 30, the gold row must still add 100 and then 250 for a total of money + 350 on both client and server, and the 设置等级 row must still give level 60 before the marriage check. In the other class, the 刷物品 row must still give exactly two of item 1105. If any of these stop passing, the shared helper or the renamed row path is wrong.